The hosted test match scene lacks parts that real matches have. There are no level bounds, no HUD text pop-up manager with its prefab, and no swing trajectory preview. Because of this, tests that touch score notices or out-of-bounds logic have to assemble these objects by hand. The hosted match should include them, so those tests can simply start a match and assert on what happens.

HostedMatch currently builds a ground object at (-500, 0, -500) with a Terrain, a fresh TerrainData and a TerrainCollider. It then adds a GameManager, a camera and HUD pieces such as the hole progress bar entries and name tags, each wired to its prefab through Serialized. Nothing sets up a BoundsManager, a TextPopupManager or a SwingTrajectoryPreview. The score-notice test therefore builds its own client setup: it creates a CourseManager, makes a popup manager, injects a prefab with Traverse, spawns its own golfer with PlayerId 7 and sends a Hello. All of that repeats what the hosted match is meant to provide.

For the bounds, I derive them from the terrain rather than hard-coding numbers. The box is centred at the ground position plus half the TerrainData size, with the size as its extent, and hasLevelBounds is set to true. The default TerrainData size then decides the area, and the box stays correct if the ground moves. The text pop-ups follow the same Serialized pattern as name tags, with the popupPrefab child placed under the prefabs container. The trajectory preview needs a LineRenderer, so I create its GameObject with that component already present. Once this is done, the notice test can call Plugin.Match, send a Notice for player 1 and find the single TextPopupUi under TextPopupManager.Instance. The test should check that the pop-up text matches, for example "-3 Leader".